Region kinds are compared against bare integers (1, 4, 5 and others) throughout the world map and related scenes. Readers can't tell which kind is meant without looking it up. The comparisons should name the region kind so the intent is clear and future edits are less error-prone.

In the instant-battle branch of the world map, the code looks up the region master for the area and starts with b set to true. It then compares regionMaster.kind against 1, 4 and 5. For kind 1 it checks the player's current area code. For kind 4 it checks the current event area code, and for kind 5 the current sub-story area code. The comment also talks about "kinds 1, 4 and 5", which says nothing about what those are. I'll compare against the named kinds MAIN, EVENT and SUB_STORY from RegionMasterVO.KIND, cast to int because kind is stored as an int, and reword the comment to match. Behavior has to stay identical, so every enum value must equal the literal it replaces. That also covers CHAR and TOWER, which the other files switch to.

The same literals show up in the scene controllers, the expedition result, the shared area list and label, and the tower proxy, so I'll change them together. In the proxy, a.master.kind == 3 tests the area master's kind, not a region kind. I'm not sure it means TOWER, so it probably needs a separate look rather than a blind replacement. Tests should confirm that each kind still takes the same branch, and that any other kind leaves the button disabled.